Walking from the on-screen thumb pad stops whenever another finger touches elsewhere, for example to look around, even though the thumb is still on the pad. Holding the pad should keep the player walking while other fingers are down. Walking should stop only on a frame with no pad touch.

In the touch loop of MouseScrollInputController, the else branch handles a touch that is probably not on the pad. It takes that touch's deltaPosition as mouse look and also sets the four FPSRigidBodyWalker move flags to false. So with a thumb on the pad and a second finger dragging, that finger can clear the flags the thumb pad just set. Whether it does probably depends on the order of the touches. Meanwhile, the block for a frame without a pad touch only calls thumbpadcontroller.Reset(). I don't want stopping to be driven by whichever touch happens to be processed last. So I'll clear the flags in that same !istouchpadtouch block, next to the reset, and leave the else branch to feed only look input.

While I'm here, ThumbPadController tests angle>0 for moving right. A knob pointed exactly along +x gives an angle of 0 and sets nothing, even though only the centre should set nothing. Testing distance>0 instead fixes that, and I'll update the comment to match. The test should pin down two things. First, a pad touch plus a touch elsewhere in the same frame still reports forward. Second, a following frame with no pad touch reports no movement and returns the knob to its start.